The CNAB remittance file marks the payer's inscription type wrongly. Individuals (CPF, 11 digits) should get "01" and companies "02". Right now the choice depends on the raw text length of the CNP, so formatted or plain CPFs are misclassified. Banks can then reject the boletos or register them against the wrong kind of payer.

Today tipoInscricaoSacado is "01" only when PessoaCliente.CNP is exactly 12 characters long, and "02" otherwise. A CPF has 11 digits. Stored unformatted it is 11 characters, and with the usual punctuation it is longer than 12, so it probably never hits "01". That means every individual is most likely reported as a company. The root problem is that the code counts characters, not digits.

I plan to strip the formatting with ManipuladorString.RetornaTextoSemFormatacao and compare the digit count to 11. Checking several formatted lengths would be fragile, so I'd rather not. Any CNP that doesn't have exactly 11 digits still falls to "02", including odd or empty values. cnpSacado still takes the raw CNP, so I need to check whether that field is stripped and padded somewhere later. Tests should cover a formatted CPF, an unformatted CPF, and a formatted CNPJ, giving "01", "01" and "02".